The colour choices in the editor (effect colour, shape fill, shape outline, text colour, and the stroke and background swatches in the property windows) all open a picker from an external sample control library. We want every one of them to use the project's own colour dialog, so there is one picker with one look and behaviour, and the sample library is no longer needed. Each dialog should still open on the object's current colour, or on black when there is none. The chosen colour should be applied only when the user confirms.

Each colour command in this window builds a ColorPickerDialog from Microsoft.Samples.CustomControls. It seeds the dialog through StartingColor, sets Owner and a centred start location, calls ShowDialog, and on a true result reads SelectedColor. Color_Click seeds from _originalcolor and stores the choice in _newcolor, which is the only value that reaches the effect's parameters. ObjectPropertiesCommand, OutlineCommand and TextColorCommand work out a starting colour from the selected Rectangle, Ellipse or TextBoxObject, fall back to Colors.Black, and on OK wrap the result in a new SolidColorBrush for Fill, Stroke or Foreground.

The project already has its own ColorDialog in System.Windows.Elements. It exposes CurrentColor, the colour it starts from, and Color, the live selection the caller reads after OK. The sample picker and this dialog cover the same ground, and keeping both means two pickers in the UI and a dependency we don't want. The fix is to swap the type and the namespace import at every call site. StartingColor maps onto CurrentColor and SelectedColor maps onto Color. The Owner, WindowStartupLocation and ShowDialog handling stay exactly as they are, so dialog placement and the OK/cancel logic keep working the same way.

There is one obstacle. CurrentColor on ColorDialog is getter-only and backed by a readonly field, so callers can't seed it. I could pass the starting colour through a constructor overload, but every call site already follows the "create, set properties, show" pattern. Giving CurrentColor a setter and dropping readonly from currentColor keeps each call site a plain rename. I still need to check that the dialog reads currentColor when it is shown, not only when it is constructed. If it only uses the value in the constructor, a colour set afterwards would have no visible effect.

Edge cases mostly carry over unchanged. The seeding code turns the brush into a string and cuts it with Substring(3), then prefixes "#". That drops the alpha and assumes a solid brush, so a gradient Fill or Foreground would still break here. OutlineCommand already handles a null Stroke by falling back to black, and that must stay. Cancelling must leave _newcolor and the object's brushes untouched, which the existing result checks already guarantee. One point to confirm is that Color on the new dialog returns a full System.Windows.Media.Color, including alpha, after colorPicker.Color.ToColor(). The wrapped brushes should match what the old SelectedColor gave.

Other files need the same treatment. There is the stroke button that seeds from the selected shape's Stroke and paints strokeColorRectangle. There is the background button that opens the dialog with no seed and paints backgroundColorRectangle. There is also a window that only imports the old namespace; while I'm in that import list I'll drop its unused Container.Utility import too. Once all of them are switched, the project reference to the sample library can probably go. I'll search for any remaining ColorPickerDialog, StartingColor or SelectedColor uses before removing it.

For testing, I want to pin down three things. First, a red rectangle opens the fill dialog with red preselected, and an outline-less shape opens on black. Second, accepting a new colour sets Fill, Stroke or Foreground to a SolidColorBrush of exactly that colour. Third, cancelling changes nothing. For Color_Click I want to check that the dialog starts on _originalcolor and that only _newcolor changes on OK. A quick unit check should confirm that setting CurrentColor before showing the dialog is what the dialog displays initially.